On this selection screen, double-clicking a row should mark it as chosen and save it. Today a second double-click un-marks the row before saving. The code and name search boxes also break when the text contains a quote, %, * or [. The list then silently stops filtering. Both boxes should match typed characters literally.

The CellDoubleClick handler sets the row's xCheck to the negation of its current value and then clicks btnGHI. Double-clicking a row that is already checked therefore saves it unchecked. The intent is "pick this row", so I assign true instead of flipping. Double-click can then only add rows. If un-checking is still wanted, it has to happen by editing the checkbox cell directly.

The two TextChanged filters paste txtHSLOC.Text and txtTENLOC.Text straight into a BindingSource Filter expression. A single quote ends the string literal. %, * and [ are read as LIKE syntax. The result is either a parse error or the wrong matches. The parse error lands in the empty catch, so the grid just keeps its old filter.

I'll run the text through clsAll.EscapeLikeValue. I still need to check that it doubles quotes and brackets the wildcard characters and [ ] for DataView's LIKE. Escaping at this call site keeps the user's prefix and contains semantics, and no filter rewrite is needed.

Tests should cover these inputs: O'Brien, 10%, a*b and [x]. Each should filter literally, and empty text should still show every row. A test should also confirm that two double-clicks leave the row checked.